Calls made with requireToken set to false still carry the user's bearer token. The client adds the Authorization header to its default headers whenever a TokenBearer exists, so "no token" requests to endpoints that shouldn't receive credentials send them anyway. Requests that opt out of authentication should go out without the Authorization header, across all the request methods (including POST, PUT-style and DELETE).

When the HttpClient is built, the code puts "Bearer " plus TokenBearer.AccessToken into client.DefaultRequestHeaders whenever TokenBearer is non-null, and the comment there says it goes on every request. Each send path then awaits message.AddAuthenticationHeader(requireToken), which only adds the sign-in header when requireToken is true. That gate is bypassed by the default header, so requireToken false has no effect on the Authorization header while a token is present. That is the bug.

The fix I'm going with: in each of the four send paths, right after AddAuthenticationHeader, remove "Authorization" from client.DefaultRequestHeaders when requireToken is false. I'll also update the construction comment so it no longer claims the header is always sent. The cleaner route would be to drop the default header entirely and rely on AddAuthenticationHeader alone. But I haven't confirmed that helper adds the same bearer value, so it needs a look first, and this change stays minimal. Removing from the defaults changes the client itself. So this relies on the client being built fresh per call. If it's shared or reused, a later requireToken true call could lose the header, which I should check. A test should assert that a requireToken false request carries no Authorization header while a TokenBearer exists, and that a requireToken true request still carries it.